When the topics grid in the solution panel has no selected cell, several revision-mode actions crash. This happens in the Revision-F, Revision-G, Revision-P, Revision-X and Revision-Y states, for example when the grid is empty or the selection was cleared. The handler reads the first selected cell unconditionally and throws an out-of-range exception, which takes down the operation. With nothing selected, these actions should do nothing and not raise an error. Users who trigger them on an empty grid or with no selection should see no exception.

In each of the revision branches (Revision-F, -G, -P, -X, -Y), the code looks up the pnlLsg panel through PanelRef. It then takes dgvThemen.SelectedCells[0].RowIndex, uses it to pick the row, and reads that row's first cell as a DataID through Convert.ToInt32. Nothing checks that SelectedCells has any entries. When the grid has no rows, or nothing is selected, indexing [0] throws ArgumentOutOfRangeException before any of the real work happens. That crash is the fault to fix.

The smallest fix that matches how these branches are written is a guard right after the grid reference is obtained: if SelectedCells.Count is zero, return. The P, X and Y branches already keep a local dgv, so I check dgv.SelectedCells there. F and G go through pnlL.dgvThemen directly, so I check that. I could instead fall back to CurrentCell or CurrentRow. But with no selection there is no sensible DataID to act on, and picking some other row silently would be more surprising than doing nothing. An early return also skips whatever comes after in the method. Since each branch keys on a distinct Status value, that is probably the intended behaviour, but I still need to confirm that nothing after these blocks must run regardless of selection.

Other edge cases remain. A selected cell could sit on the new-row placeholder, where Cells[0].Value may be null. Convert.ToInt32(null) gives 0, which may or may not be handled downstream. That is a separate question from the empty selection. Other branches in this method that read SelectedCells[0] the same way deserve a look for the same guard. Tests should put each of these five statuses into play with an empty or deselected dgvThemen, invoke the handler, and assert that no exception is thrown. They should also check that the normal path with one row selected still resolves the same DataID.